The code refers to its Java runtime types through a `pritatix` namespace (`pritatix.lang`, `pritatix.util`). The runtime types are in `java.*`, which is where IKVM places them. Every reference should point to `java.*` so the code builds against the real runtime library.

In this enum-style class for SAC dataset categories, the lookup loops over the known categories. It returns the SacCategory of the first one whose display id matches the input, ignoring case. The comparison goes through `pritatix.lang.String.instancehelper_equalsIgnoreCase`, and the file imports `pritatix.lang`. That namespace is probably not where the runtime library defines these types. The IKVM-generated signatures elsewhere refer to `Ljava/lang/Enum`, so the correct namespace is `java.lang`. I'm not adding a local alias or shim to bridge the old name. That would keep an unclear name alive, and fixing the namespace directly is the honest fix.

The change is a rename only, and the matching logic stays the same. Sibling files need the same fix: enum base classes, `Object` bases, `System2.arraycopy`, the collection aliases, and the global-qualified usings. A search for any remaining `pritatix` reference still needs to be run. A test should confirm the project compiles, and that the category lookup still matches "rolling forecast" but not "ROLLING_FORECAST".